Lines brought into a sales send sheet through the popup's "单据明细传送" button (传送数据 menu) need test coverage. The test should confirm that, after one line is imported from a file, that line lands in BDT_SaleSendSizeDetail with the right quantity and a filled-in price. Otherwise a regression that saves imported lines unpriced or not at all would go unnoticed.

The test class already opens FormBillEdit for module "35120", enters data and drives private handlers by reflection. I want one more fact that follows the line-import path. It enters 35121, clicks the private btn_ImportLines by calling its OnClick, and finds the last open form of type P001.M070.F001. Then it calls that form's Send with a small DataTable named "ImportTable" that has GCodeCode and Quantity columns and one row: code 6935120013, quantity 2. The import should show exactly one confirmation ("导入成功：1 行。"), so I answer it with DialogResult.OK through Session.Answering and assert a single dialog.

What the test must pin down is the persisted result, not just the grid. I read back F3 and Price from BDT_SaleSendSizeDetail for the sheet's SheetID. I expect exactly one row equal to 2m and 90m. That proves the quantity went into the size column and the price was looked up, not left empty. I believe 90 is the price set up for that barcode, but the fixture data still needs a check. The form is disposed at the end, as in the neighbouring tests.